The service summary PDF is always drawn on a single page. When a period has many professionals and services, the lines keep going down past the bottom margin and the end of the report, including the totals footer, is cut off. It also keeps its drawing state in static fields that every caller shares, the same as the appointment report, so two reports generated at once can interfere with each other. Long service reports should continue onto further pages with nothing lost, and reports generated at the same time should not affect each other.

RelatorioAtendimento writes straight to the content byte _cb. It tracks the vertical position in _altura and lowers it by a fixed step before each element: 16 before a professional's heading, 18 before each service row and 30 before the footer. Nothing compares _altura with the document's bottom margin, so once there are enough rows the text lands below the printable area. _doc, _output, _cb and _altura are plain statics, so two requests that generate reports at the same time write over each other's document and position.

I'll add a small helper that takes the vertical space the next element needs. If _altura minus that space falls below _doc.Bottom, it calls _doc.NewPage() and resets _altura to _doc.Top. I call it right after each decrement and before BeginText, with a margin for each element: 7 for the bold professional heading, 0 for a service row and 25 for the footer block. I'd rather check before each element than work out the page breaks in advance from the row counts, because this keeps the existing top-down flow. I'll confirm that _cb, as the writer's direct content, still draws correctly after NewPage. For the shared state, marking the four fields [ThreadStatic] is the smallest fix. It gives each thread its own copy, and it only works as long as they are assigned at the start of each generation rather than by initializers, which needs a look.

The appointment report probably shares the same problem and needs the same treatment in its own file. A test should build a long input, for example 15 professionals with two services each and 30 patients for the appointment report. It should assert that each PDF has exactly two pages and that the last professional or patient and the totals line ("Total Atendimentos:" / "Total Agendamentos:") appear on the second page.